In the unit list cell, the code that builds the deck-number label uses a local string with the same name as the cell's deck text-label field. Reading it is error-prone because the two are easy to mix up. Clearer naming is wanted, with the displayed label unchanged.

Right now the cell walks `itemData.txtDecks`, skips empty entries, and collects the 1-based positions of the rest into a comma-joined string. Decks 1 and 3 give "1,3". It then writes `Data.g("deckno", …)` of that string into the first deck label, or an empty string when no deck matches. The problem is that the local string is also called `txtDeck`. It hides the `txtDeck` label array, so the label has to be reached through `this.`, and a missed `this.` would point at the string and fail to compile. I'll rename the local to `strDeck` and drop the `this.` qualifiers, so `txtDeck` always means the label array. I'm renaming the local rather than the field because the field is probably wired up outside this method, possibly in the editor, and its name needs checking before it could be touched.

Nothing about behaviour should change. The loop bounds, the skip on empty entries, the comma placement and the use of only `txtDeck[0]` all stay as they are. A test should check that entries non-empty only at the first and third positions give the "deckno" text built from "1,3". It should also check that all-empty entries leave the label blank and that a single deck gives no comma.